Pressing Escape while the exit prompt is open over the main menu does not dismiss the prompt; it acts as if the player were still on the main menu. Escape should close the exit prompt and leave the player on the main menu, as it does on the other screens.

Back() checks the panels in depth order and starts with Panels[0], the main panel, calling Exit() whenever it is active. The exit prompt, Panels[4], opens on top of the main panel, so Panels[0] stays active underneath it. The Panels[0] branch therefore always wins, Exit() probably just shows the prompt again, and the Panels[4] branch at the end of the chain, which calls ExitNo(), is never reached from the main menu. I could hide the main panel when the prompt opens, but the prompt is meant as an overlay. The simpler fix is to test Panels[4] before Panels[0] and drop the old trailing Panels[4] branch. I also update the summary comment to say the prompt is checked first.

The other branches, including Panels[2] moving to Panels[6], keep their order. A test should check three things. With the prompt open over the main panel, Escape calls ExitNo() and closes the prompt. With only the main panel open, Escape still calls Exit(). A deeper screen still returns to its parent.